In the level export code, the variable that holds the scene's "LevelRoot" object is called editorGO, even though the editor itself is a separate object. Give it a name that says what it holds, so readers don't confuse the two when working on exporting levels.

ExportCurrentLevel looks up the editor through GameObject.Find("Editor") and stores its M3EditorScript as myEditor. It then looks up a second object, "LevelRoot", and stores it in a local named editorGO. From that root it takes either the first child or the child named lvlname plus "(Clone)", and reads M3GameLevel from it. The name editorGO suggests the editor's object, which it is not, and myEditor sits right beside it. Renaming the local to levelRoot makes it match the string passed to Find. This is a pure rename: the lookups, the choice between GetChild(0) and FindChild, and the saveAsName fallback all stay the same.

The same cleanup touches other files, such as renaming gameGrid to levelObject in SpawnerCreator and row to cellPos in M3EditorScript, and dropping some redundant casts there. No behaviour changes, so no new test is needed. It is enough that the project still compiles and that exporting a level produces the same result as before.